Today a seed held in the hands has no held pose of its own. It should sit low, near the ground just in front of the player, so the player can see where a press will plant it. Planting then reads as deliberate instead of blind.

The seed is registered through Lwo as a plantae resource. Its only clip is "attack", which runs UseItemMethod over 0.5 seconds, and it is scaled to 0.2. Nothing describes how it looks while it is just held, so it probably falls back to a generic hands placement. That placement says nothing about where the seed will go into the ground. The plan is to give the seed its own "hands" clip, using the same Clip helper the attack clip uses. It has zero duration and no method, so it is a pose and not an action. The offset is new Vector3(0, -0.96f, 0.5f): down near the feet and half a unit forward. I am adding one more clip next to the existing one, with no special planting code path, so the attack clip stays as it is.

Some things still need a look. I need to confirm how Clip treats a zero duration with a null method, and that the offset plays well with the 0.2 scale. A test should hold a seed and check its position relative to the player. It should also check that a press still plants the seed through the attack clip.